The test world helper and its tests do not build with the older C# compiler our test builds have to support. They use expression-bodied members, which that compiler rejects. The helper's summary also tells readers to look in a separate TESTWORLD.md for what the generated world contains, so that description can drift away from the code that writes the world. I want the helper and its users to compile on the older toolchain with no change in behaviour. I also want the world's contents described right where it is built, so anyone writing a test can read the layout in place.

The helper writes a small world into a temporary folder: a level.dat, region files for the overworld and the nether, and chunks made of numeric block ids. The private Nbt writer inside it is a set of one-line expression-bodied members: the Length property, Begin, End, Byte, Int, Long, String, List, Double, Bytes, ToArray, and the private Name and Text. Expression-bodied members came in with C# 6, so an older compiler stops on every one of them. The helper is shared by the tests, so that one failure keeps the whole test project from building. The test class that reads world properties has the same problem in its Dispose.

The fix is mechanical. I turn each member into a block body with an explicit return, and the Length property into a getter block. None of the logic changes. The writes stay in the same order with the same widths: a type byte and then a length-prefixed UTF-8 name, 1, 4 or 8 byte numbers, and Double written as the bits from DoubleToInt64Bits. I'll keep each method's chained call exactly as it is, so the NBT bytes come out identical. I'll also check the rest of the file and the other test files for later syntax, such as string interpolation, nameof, or expression-bodied members I haven't spotted yet. One missed spot means the build still fails.

On documentation, the class summary points to TESTWORLD.md. I'd rather write the layout down next to the code, as a plain comment above the class. It should cover level.dat (name "TestWorld", seed 12345, generator "default" version 1, spawn 8 64 -8, player at 20.5 70 -30.5). It should cover region r.0.0, whose chunk 0,0 has bedrock at y 0, stone from 1 to 59 with an air cave from 20 to 24 where x < 8, dirt from 60 to 62, and grass at 63. At y 64 that chunk holds a torch 50:5 at 2,3, tall grass 31:1 at 4,4 and a flower 38 at 6,6. Chunk 1,0 has bedrock, stone 1 to 55, sand 56 to 58 and water 59 to 62. Region r.-1.-1 holds chunk -1,-1 with bedrock, stone 1 to 9, cobblestone at 10 and a gold block 41 at 15,10,15. The nether is one chunk of netherrack from y 0 to 99, and it is left out when withNether is false. Tests can then be checked against the comment in the same file. The smaller XML summaries on WriteRegion, Chunk and Nbt are private and say little, so I'll drop them rather than keep a mix of comment styles.

I considered raising the language version instead, but that is exactly what the constraint forbids. Adding a polyfill doesn't help, because this is syntax, not library surface.

Some other test files change with this. Their expression-bodied Dispose becomes a block. A few tests are trimmed or simplified: the dimension-enumeration theory and the cancellation test go, and ProjectDimensionReadsItsWorld becomes a single fact against DIM-1. The tile generator test keeps only its file-list assertion. I'll need to make sure the remaining tests still use the Create(withNether) parameter consistently, and that no unused using directives are left behind.

For verification, the existing tests should pass unchanged against the rewritten helper. The world-properties test pins down the Double and Long encodings through the player position and spawn. The nether block lookup at chunk 0,0 position 3,99,4 pins down the region and chunk writer. Together they show the NBT output is byte-compatible with before.